Resolving a configured type mapping for an OpenAPI (type, format) pair to its generated primitive name is written out by hand in several places. The dictionary-value typing, member typing, primitive aliases, operation parameters and the schema type mapper each repeat it. There should be one shared way to ask "what does this pair map to?", so every spot answers identically and stays in sync.

Right now the dictionary-value branch does its own TryGetValue on _options.TypeMappings keyed by (DictValueSchema.Type, DictValueSchema.Format). On a hit it passes the CLR Type through SchemaNameHelper.MappedTypeName. The other builders repeat the same two steps with small variations: a ternary in two places, an if-block in another, and a null check on options in MapSchemaType. Because each caller repeats the lookup and the name conversion, any future change to how a mapped type is named has to be made everywhere. Missing one would make aliases, members and operation parameters disagree.

I'll put a single method on the options class that returns the mapped primitive name, or null when the pair has no mapping. Callers then test for null or use ??. For the dictionary value I keep the order as it is: the mapping is checked first, then the reference, then the raw type. MapSchemaType keeps its null-options guard through ?. so callers without options still fall through to the defaults. A test should check two things. A mapped (type, format) dictionary value yields the mapped name. An unmapped pair still yields the reference path or the raw type.